The abyssal tower's paid mop-up spends magic stones, but the discount event for that cost (type 827) does not appear among the cost-reducing operation events. Today the discount is not surfaced for it, so players don't see it. It should be recognised like the other cost discounts, e.g. building instant-completion.

GOperationEventHelper keeps an array of OperationEventType values that reduce the cost of something. Each entry carries a comment naming its event number and the cost it applies to, such as BUILD_BUY_BUILDING at 830 for a building's instant completion, AP_ALL at 621 for stage entry AP, and BUILD_TIME_DECREASE at 829. AbyssalMopUp (827) is not in that array. Any code that checks membership there to show or apply a discount will therefore probably skip the abyssal tower's paid mop-up.

The simplest fix is to add AbyssalMopUp to the array with a matching comment. I place it beside BUILD_BUY_BUILDING because both discount magic-stone spending. The enum member probably already exists, but I still need to confirm that.

The mop-up screen likely needs its own change to read the discounted price. Its lookup should be checked as part of this work.

A test should confirm two things. The helper should report AbyssalMopUp as a discount event. The mop-up cost shown and charged should reflect an active 827 event and fall back to the normal price when none is running.